The screen listing prints every enabled text and picture, including ones the player cannot see: texts with no string, pictures with no texture or no size, and elements lying wholly off the screen. Scenes now give blank pictures and texts to unset inspector fields, so these would flood the listing. Only elements that actually show something on screen should be listed.

PrintScreen walks every GUIElement and skips only disabled ones, then prints a text or picture line with its rectangle. The scene builders now fill unset GUITexture fields with a zero-rect picture and GUIText fields with an empty text, and those stay enabled. Disabling them there would be wrong, because the game's scripts may switch them on and set content later. So the filter belongs in the printer, where "visible" is the actual question. I'll add a helper that, for a GUIText, rejects a null or empty string, and for a GUITexture rejects a null texture or a rect with width or height not above zero. It then rejects any rect that does not overlap the screen.

The rectangle must be fetched before the check, since the helper needs it. The overlap test uses xMax and yMax above zero and x and y below Screen.width and Screen.height, so a partly visible element still prints. The cast to GUITexture assumes every non-text element is a picture, which probably holds. Tests should cover a blank filled-in picture and an empty text being left out, an element fully off one edge being left out, and one straddling an edge being kept.